On the machine check-item list, a machine whose items are checked by status (OK/NG) stays yellow after a save, as if nothing had been entered. Only items with a numeric reading flip to the blue "entered" colour. Status-only entries should count as entered too, so operators can see which checks are done.

The page's item-colour logic looks at the first row of the item query and sets item_color to "#77A9F9" only when resultvalue is non-empty; anything else gets "#E3BC08". A status-type check saves an OK/NG into resultstatus and leaves resultvalue blank, so it never turns blue. The smallest fix is to treat the row as entered when either resultvalue or resultstatus has content, and concatenating the two before the emptiness test does that without restructuring the branch. A null resultstatus probably concatenates as empty, which keeps untouched rows yellow. I should still check that the query actually selects resultstatus.

The existing list test only exercised a numeric item, which is why the gap slipped through. I'll switch it to a status item with empty limits, assert yellow before, save "OK" through SaveStatus, and assert blue after. The total-count and empty-getItem assertions stay as they are.